The admin role policy no longer compiles against the current authority schema. The sourceAuthority and principalType enums in the schema contracts now use lowercase, consolidated members: windowsOrActiveDirectory, azureAD and agent for sources, and user and group for principal types. The policy still refers to the old members Local, AzureAD, User and Group. I need it brought in line with the schema so the authorization project builds again. Admin role requests should keep resolving principals the same way: Azure lookups for Azure AD principals, and the Windows or directory lookups for everything else.

Today the policy reads three things from the admin entity: the name, the source and the type. In the request handler, in the enrichment path and in ValidateAdminAsync it falls back to Authority.sourceAuthority.Local and Authority.principalType.User when a value is missing. LookupPrincipalAsync then switches on the type. For Group it calls LookupAzureGroupAsync when the source equals AzureAD, and otherwise takes the non-Azure group path. For User it calls LookupAzureUserAsync when the source is AzureAD and LookupWindowsUserAsync in every other case. None of those old member names exist in the schema any more, so the file fails to build.

The cause is the consolidation of the enums. The surrounding code has already moved: the sign-in controller, the source-resolution logic and SourceTypeExtensions all use windowsOrActiveDirectory and azureAD now, and the latter two also use agent. This file is one of the last still pointing at the old names. There is also a name-resolution problem. Authority is a namespace under Schema.Contracts.Models, and the unqualified Authority in this file probably doesn't bind reliably to it, given everything else imported here. The neighbouring contracts files fix the same kind of clash for Identity with a using alias, so I'll add an alias that pins Authority to Cyverex.ServiceManager.Schema.Contracts.Models.Authority. That keeps the Authority.sourceAuthority style and avoids spelling out the full namespace at every use.

The mapping itself is mostly mechanical. AzureAD becomes azureAD, User becomes user and Group becomes group. Local needs a decision, because there is no local member any more. The closest meaning, and the choice the rest of the codebase has made, is windowsOrActiveDirectory. The source-resolution code defaults a principal with no source to windowsOrActiveDirectory, and the controller maps what used to be local to it as well. I'll use the same default here. The Azure check stays an equality or inequality against azureAD, so the behaviour of LookupPrincipalAsync keeps its shape: only azureAD goes to Azure, and everything else goes to the Windows or directory lookups.

There is one edge case. The agent source now exists alongside the other two. Because the user branch tests for "not azureAD", an agent user falls through to LookupWindowsUserAsync. A group with agent source takes the same non-Azure group path as before. I'm not changing that routing in this task, but it deserves a look. Whether agent principals should ever reach this policy still needs checking. The default arm of the switch for unknown types is left as it is.

Other things to check alongside this. ValidateAdminAsync builds a filter from source and type, and the way those values get serialised into the query probably depends on the enum member names. Stored principals written under the old names may need to be checked against the new values. The other files touched alongside also clean up unused usings, and SigninPasswordAsync now spells out Authentication.Contracts.Models.Identity in full. That suggests the same ambiguity pattern elsewhere, so a full build of the authorization project is the real gate.

Tests should pin down the following:
- An admin entity with no source and no type resolves through LookupWindowsUserAsync.
- source azureAD with type user uses LookupAzureUserAsync.
- type group with source azureAD calls LookupAzureGroupAsync.
- A group without a source takes the non-Azure group path.
- The logged source and type values read windowsOrActiveDirectory and user when defaulted.